When a user saves the extension's settings, the drawing picked on the General page's project selector is not kept with the project's stored settings. Only the regional choice is stored today. Saving should record the chosen project (drawing) name alongside the regional setting, so a later session on the same model finds it again.

Today OnSetData writes the regional choice into the data store's elementSettings and into the ProjectSettings found through ProjectLookup using the product handler's project id. The test confirms en-GB reaches both places. What the user picks in the comboBoxProjekt on the SubControlGeneral "General" page probably never gets into ProjectSettings, so that choice is lost between sessions. I want to store it next to the regional value in the same save path instead of keeping it in a separate store, so a single lookup by project id returns both.

ProjectSettings probably needs a stored project name with a GetProjectName accessor, and OnSetData, or the General page's own save step, has to copy the combo's selection into it. I still need to check what happens when nothing is selected, and whether the combo's item list comes from the CAD engine's open drawings. The test comment suggests Engine/Cad/cad.ini supplies Office.dwg. The test should choose Office.dwg, call OnSetData, and assert that the stored settings return that exact name along with en-GB.